Two spots in the EasyFetion form code do work that serves no purpose. One creates a two-element array that is never used before the variable is overwritten. The other calls ToString on something that is already a string before showing it in a message box. Clean both up so the code reads clearly and does only what it needs to, with no change in behaviour.

In the method that reads the id file, strId is declared with a new two-element string array. The array is probably never read before the variable is assigned the result of splitting the line read through the StreamReader. I still need to confirm that assignment happens before any use. If it does, the initial allocation is wasted, and it wrongly suggests there are exactly two fields. Declaring strId without an initializer is enough, because the compiler's definite-assignment check will reject any read before assignment. That check also stops me from quietly introducing a use-before-assign bug. I'll keep the try block exactly as it is.

In webBrowser1_DocumentCompleted, DocumentText is already a string, so calling ToString on it does nothing. Passing it straight to MessageBox.Show keeps the message, the caption and the icon the same. Nothing else depends on either change. Manual checks are enough: loading the id file still works, and the completed page text still appears in the message box.